Today the mwfactor function has no numeric evaluation, so it returns nothing useful. It should return the prime factors of n as a row vector, for example 132 giving [2, 2, 3, 11], like MATLAB's factor. It should also refuse n above 2^32 with a clear error.

Right now NumericEvaluation just returns false, so SMath gets no numeric value for mwfactor. Sibling functions like mwprimes are getting managed implementations built on a shared ArrayFunctions helper. It provides Primes and Row, so I can do trial division by the primes up to sqrt(n) and not write a separate sieve. Any remainder above 1 after dividing out those primes is itself a prime factor. If n is below 4, nothing divides it, so factors stays empty and I append n itself. That covers 1, 2 and 3.

I cap n at 2^32 and throw an exception with the limit in the message, which matches MATLAB's limit and keeps the sqrt-sized prime list small. I convert through a double and truncate to long. The file needs System.Collections.Generic for the List. A test should check that mwfactor(132) gives [2, 2, 3, 11]. Small inputs and primes are worth probing too.